The Equals overrides across the Sdk.Ebx types name the cast argument inconsistently: from__, src, objT, compare, and so on. Reading or reviewing these methods side by side is harder than it needs to be. I want one uniform, readable name for the cast local in every Equals override, with no change to what any comparison returns.

In ConeWindForceBase.Equals the incoming object is type-checked, then cast into a local called from__. Every member comparison reads through that name: Position and Direction through object.Equals, and the float and integer fields through ==. The trailing double underscore is unusual and its purpose is unclear. Other types use src, objT or compare for the same role, so each Equals reads a little differently for no reason. I'm settling on "other" because it says what the value is, the thing being compared against this, and it fits every one of these types. Keeping whichever name happens to be most common would still leave an opaque or misleading name.

This is a pure rename. The type test, the cast, the order of the && chain and the existing comment about NaN floats making a record unequal to itself all stay as they are. I'm not touching that NaN behaviour here. I need to catch every reference to the old name within each method, and the C# compiler will flag any I miss. The same rename has to be applied across the other Equals overrides in the project. Existing equality tests should pass unchanged, since nothing observable changes.